Classes such as TDdeCliItem, TListItems, TListItem, TCanvas and TMenu implement persistence and component interfaces whose names are opaque hash-like strings, for example `__n25f2fd84ce619450d147d096`. These names say nothing about what the interfaces are for. That makes class declarations and explicit implementations hard to read, review and search. The interfaces should carry meaningful names that describe their role, and every implementing class should refer to them by those names. Behaviour must stay exactly the same.

TDdeCliItem lists `Elrevia.Vcl.Classes.__n25f2fd84ce619450d147d096` among its base types. It implements that interface's AssignTo, DefineProperties and GetOwner explicitly, and each explicit member just forwards to the class's own method. The interface clearly plays a persistent-helper role, because those class methods delegate to TPersistentHelper. Its name gives no hint of this, so I am renaming it to IPersistentHelper. The component-level interface `__nf5c2e5201f92e8f1eee2e061` becomes IVclComponent; TMenu implements it with Loaded, Notification, SetChildOrder, SetName, GetChildOwner and GetChildParent. I am renaming the declarations rather than adding new interfaces beside the old ones. Keeping aliases would leave two names for the same contract and invite drift. A rename also keeps everything in one assembly consistent at compile time.

Because the implementations are explicit and qualified by the interface name, every class that names the old interfaces has to change in the same pass. That covers TDdeCliItem, TListItems, TListItem, TCanvas, TMenu and probably many other files. Any call site that casts to the old names needs a look too. The method bodies and signatures stay as they are, so dispatch is unchanged. If anything reflects over interface names by string, it probably needs updating, and I still have to check for that. A full build is the main check: any leftover reference to the old names fails to compile. A test can then cast a TDdeCliItem to IPersistentHelper and confirm that GetOwner and AssignTo still reach TPersistentHelper as before.